When challans are picked into a sale bill, every line of every selected challan gets loaded into the item grid. That includes lines that have already been billed on some other sale. The same challan item can end up on two bills, which double-counts quantities and amounts. Picking challans should bring in only the lines that have not yet been billed elsewhere. Lines already on the sale being edited should still appear.

Right now strChlnQuery pulls SaleChlnDet rows joined to SaleChlnMst, AccMst and ItemMst. It filters only on the chosen SaleChlnId values in lPassString and orders by challan number and serial number. Nothing looks at whether a challan detail line is already referenced from SaleDet, so lines billed on an earlier sale are loaded again. The fix is to exclude any SaleChlnDet row that has a SaleDet row with the same SaleChlnDetId on a different SaleId.

I use a correlated NOT EXISTS instead of a left join to SaleDet because a join could duplicate rows if a detail is referenced more than once. Comparing against the current sale's SaleId keeps lines already billed on this sale when an existing bill is edited. For a new bill the id is probably 0, and the isnull(SaleDet.SaleId,0) comparison still behaves sensibly. The id goes in as a parameter, @p0, so I switch from BaseClass.FillTable to FillTableParam. I still need to check that FillTableParam binds positional values under that name.

A test should cover three cases. A challan line billed on another sale is hidden. The same line still appears while editing that sale. Unbilled lines keep their order.